The pet manager is hard to read. The private helper that returns a pet slot's colour letter is named `GetType`. On a MonoBehaviour that reads like the standard `object.GetType()`, which makes the code misleading. The string built from that letter and the pet id is the prefab name, yet it sits in a local called `type`. The skill-progress handler also copies values into throwaway locals in each of its five branches before starting the tween.

I'd like this class tidied so names say what things are and the redundant locals go. Behaviour must stay exactly the same: same prefabs and icons loaded, and the same bar tweens.

In the setup loop, each slot with a pet (`DataManager.pet[i] != -1`) builds a string from `GetType(i)` plus the pet id, for example "r3". That string is used for two loads: the pet prefab under "Prefabs/Pet/" and the skill icon under "Prefabs/PetSkillIcon/". The icon's sprite is then copied onto both progress images. The string is a resource name, not a type, and the helper returns a colour letter.

A private `GetType(int)` on a class that already inherits a parameterless `GetType()` is an overload, not a clash, so it compiles. Still, anyone reading `GetType(i)` will first think of reflection. I'll rename the helper to `GetColorLetter` and the local to `petName`. The comment above the block already talks about the "colour letter with the pet id", so the new names match it.

In the tiled-type handler, each branch activates its `petProgressTop` entry and triggers the "skill" animator on its parent. It then sets `endValue = per` and `begin = petProgress[n].fillAmount` and passes both to `DOVirtual.Float` with 0.1f and the matching callback (`MushTween`, `StrawberryTween`, `LeaveTween`, `WaterTween`, `FlowerTween`). The locals add nothing, and the Leave branch even declares them in the opposite order. I'll pass `petProgress[n].fillAmount` and `per` straight into the call. The start value is still read when the tween is created, and the argument order (from, to, duration, callback) is unchanged, so the animation is identical. I considered folding the five branches into one indexed call. That would be a bigger change, though, since each branch uses a different callback. It would need a type-to-index mapping, and the branches are already clear, so I'll leave their structure alone.

Because the helper is private, every caller is inside this class. The setup loop is probably the only one, but I'll search the class for other `GetType(` calls before renaming, so that none is left pointing at the inherited `object.GetType()` by mistake. That could still compile if the result were used as an `object`. The related cleanups in `TaskSet`, `PropsManager` and `TaskManager` only remove redundant temporaries, a pointless `ToString()` on a string, and an unused `finish` accumulator in `AddJellyBlame`, and rename `temp` to `arrowPos`. They don't touch this class.

Edge cases stay as they are. If a colour/id pair has no matching prefab or icon, `Resources.Load` returns null and the code fails the same way as before. The `per` range of 0 to 1 is untouched. A test should check, for each slot with a pet, that the loaded pet and icon names are the colour letter followed by the id and that `petAry[i].progress` is set. It should also check that each tiled type tweens the correct `petProgress` entry from its current fill to `per` over 0.1 s, through the correct callback.